Under Mono, the cattle panel misbehaves where .NET does not. Once the capi grid is unlocked with F3, its cells still cannot be edited. A newly added record is not selected. After a filter is applied, rows may not be redrawn. The panel should behave the same on both runtimes.

The constructor only calls InitializeComponent. The column ReadOnly flags set at design time therefore stay in force. Mono, unlike .NET, keeps a column's ReadOnly when it was set while the grid itself was read-only, so toggling the grid with F3 never frees the cells. Clearing ReadOnly on every column of dataGridViewCapi right after InitializeComponent leaves editing governed by the grid flag alone, which is the intent. AggiungiNuovoRecord calls capiBindingSource.AddNew. On Mono that does not make the new row current, so I follow it with MoveLast. This assumes the new row lands last, which holds for an unsorted view and probably needs a look if a sort is active. ImpostaFiltroCapi sets Filter directly. If the old Position is past the end of the filtered list, Mono does not repaint, so I reset Position to 0 before filtering.

Tests should check several things. Typing into a cell through BeginEdit and EndEdit must work once the grid is editable. An added partita must land with COD_ENTRATA '2', and the entrata and uscita combos must show the current record's codes with a valid SelectedIndex. The scarico dialog in the tests also needs its SelectedValue passed as the string "2", not an int.